Several identifiers in the data table and curve views are misspelled. The grid is named `gDagaGrid` and the scroll method is `scroToSelectIndex`. Nearby code has similar slips: `ScroToView`, `CurrentCusorInfo`, `DrawMousePonitLines` and `SetCurrrentMousePt`. These names make the code harder to search and read, and easy to mistype when adding callers. Please correct the spellings everywhere they are declared and used. The table, scrolling and curve drawing must behave exactly as they do now. This is a readability cleanup only, so the project should build and run the same afterwards.

In this table view the grid field is `gDagaGrid`, and the public helper is `scroToSelectIndex`. That helper does nothing if the requested row is already selected or the grid has no items. Otherwise it selects the row, scrolls to the last item and then back to the selected one, so the row comes in from below and ends up near the top. `refreshTableData` sets `SelectedIndex` on the same grid, and `UpdateCurrentSelectItem` reads `SelectedItem` from it. None of that logic needs to change. The names are simply misspelled and spread into callers, such as `ScroToView` in the view that owns this table.

I am renaming rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for one thing, and every caller is inside this project, so updating them is cheap. The grid field is probably generated from an `x:Name` in the matching XAML. That name has to change too, or the code-behind will not compile. I also need to check for string references to the old names, such as an `ElementName` binding or a style keyed on the name, because the compiler will not catch those. I am renaming `scroToSelectIndex` together with `ScroToView`, which calls it.

While I am in the related curve files, I will fix the other misspellings: the cursor info type, the mouse-line draw override and its base call, and the mouse-point setter. I will also drop locals that are never read and casts that are redundant. Each of these must leave behaviour unchanged. The checks are that the solution builds and that the table behaves as before. Opening a file should still show the first section's Head..End rows, clicking the curve should still select and scroll to the matching row, and an empty grid should still not scroll.